When drawing a circle with the circle-creation control, the small handle ellipse at the circle's rightmost point sits too low. Horizontally it is centred on that point, but its top edge is level with the centre. It should be centred on the point in both directions so it marks the point precisely.

In UpdateResultEllipse the handle's diameter is 2 × (LineThickness + 3). Its left margin is (CenterX + Radius) * XScale - width, which centres it horizontally on the rightmost point. The top margin, however, is just CenterY * YScale, so the handle hangs entirely below the centre line. The horizontal offset already uses width as the half-size, so subtracting the same width from the top margin centres it vertically too. That is simpler and more consistent than switching alignment or using a render transform. The doc comment needs updating to say the top margin is width pixels above the centre's height.

One edge case is the branch that sets Height to 0. There the margin still shifts up by width, which is probably harmless but worth a glance. A test should check that, for a given CenterX, CenterY, Radius, scales and LineThickness, Margin.Top equals CenterY * YScale minus width and Margin.Left is unchanged.